Folder records now need a third value when they are built, so the folder-picker dialog's "Unfiled" entry no longer matches the folder type. Unfiled must still appear first, above the alphabetically sorted folders, with the empty Id that unfiled captures carry.

Today the picker sorts the real folders by name with a current-culture, case-insensitive comparison. It then inserts a hand-made ScreenshotFolder at position 0, built from an empty Id and the localized "Unfiled" label. The folder type now takes a third constructor argument, so that entry has to supply one. Unfiled is not a real folder and has nothing behind it, so I pass a plain 0. It is probably a count or ordering value, though I should check what the new parameter means before relying on that. The insert has to stay after the sort so Unfiled keeps its first slot, and the empty Id is still what matches a record outside any folder. Every other place that builds a ScreenshotFolder needs the same update, and that still needs a search.

In the rename-media dialog, the Opened handler's second parameter gets the name e instead of a discard. Nothing reads it, and FocusNameText is still called with root, input and sender, so behaviour does not change. Elsewhere, EditFolderAsync now takes the parent id first, so I also need to check its remaining callers. A test should pin down three things: Unfiled comes first with an empty Id, the real folders follow in name order, and the rename dialog still focuses its text box when it opens.